The check that decides whether enough of a symbol can still land to trigger stop behaviour takes its remaining-reel count from the `_anticipationConfig` field, not the config the method was given. The minimum-icon count comes from the passed config. When the two configs differ, anticipation is judged against the wrong reel list. Both values should come from the same config.

Right now the method reads `minIconsForStopBehavior` from the local `anticipationConfig`. Then `posCount` indexes `_anticipationConfig.StopBehaviorReels` using `_anticipationConfig.StopBehaviorIcons`. That is a different object, so if a caller passes a config other than the field, the reel count after `nextReel` belongs to a different setup than the minimum it is compared with. If the symbol sits at a different position in the field's icon list, the wrong entry is read. If the symbol is missing from that list, `IndexOf` gives -1, and indexing with -1 probably throws.

The fix is to read both values from `anticipationConfig`. I won't change the field assignment, because other callers may still rely on it. The same mismatch exists in several sibling components. Each of them should switch to its own local config, whatever it is named (`config`, `stopBehaviorConfig`). A test should pass a config whose `StopBehaviorReels` differ from the field's. It should then check that `posCount` follows the passed reels.